The method that loads the charges for a charge report stores them in a local variable named `crimes`, even though each row is a `ChargeReportCharges` record that gets a crime code attached. The misleading name makes the code harder to read. Rename it to match what it holds, with no change in behaviour.

The method selects UniqueKey and PermanentKey from ChargeReportCharges for the given chargeReportUniqueKey. It loops over the results, sets each charge's CrimeCode through GetChargeReportChargesCrimeCode, and returns the list. The collection is called `crimes`, but the loop variable is `charge` and the element type is ChargeReportCharges. A reader could easily think the method returns crime records instead of charges that carry a crime code. Crime code is only one property that gets filled in, so `charges` is the accurate name.

This is a local rename and nothing else. The query text, the parameter and the catch block stay exactly as they are. I'm only changing the variable's declaration, the foreach source and the return. The variable is local, so no callers are affected. Other edits nearby are probably similar cleanup and need their own check. No new test is needed. Existing tests for this lookup should still pass unchanged, since the returned list and its CrimeCode values are the same.